The assembler window test no longer fits the window it checks. It looks up elements by their old names and paths, such as the title text and the recipe and product buttons. It picks a recipe without checking where the picker opens, and it fakes production by writing a product count straight into the assembler. So it passes without showing that the window works as a player uses it. I want the test to follow the real player flow. The picker should open on screen beside the window and set the recipe clicked. Iron should move from the window's package grid into the serving box. A powered assembler should make gears, and the product button should collect them.

Today the test builds an assembler and inspects it. It reads the title from a child called "titleText" and clicks "recipeButton" through the file's Click helper. It then drives the mouse by hand with set-position, press and release, across several frames, to click the first icon of the picker. After that it checks that the picker closed and that the chosen recipe's type is Assemble. For the product part it sets `produced[0]` to 5, clicks "productButton0" and expects a "+ 5" toast. None of this proves the assembler can actually be fed and run from the window. The lookups also use flat names that no longer match the grouped layout: a title, a recipe group, a produce group holding serving and products, and an inventory group. I need to check those paths against the window's real hierarchy before relying on them.

I want the test to run the real loop instead of writing into component state. That means the assembler needs power. I'll build 2204 and 2201 nearby, probably a generator and a pole to carry its power. I'll load the generator's slot 0 with ten 1006 as fuel through `Factory.InsertInto`. Then I give the mecha 10 of item 1101, which is iron. I click the first cell of "inventory/content" to take it into the hand, and click the first cell of "produce/serving/grid/content" to drop it into the serving box. The hand should then be empty. After 200 frames I expect `produced[0]` to be above zero. The product click should move exactly that many 1201 gears into the package, and the toast should read "+ " followed by that count.

For the picker I'll assert things a player would notice if they broke. The icon grid's corners, mapped through `TransformPoint` from its rect's min and max, must both lie inside the screen rect. The grid's right edge must sit left of the assembler window's left edge, which means the picker opens beside the window rather than on top of it. I'll also make the recipe check sharper. Instead of "some Assemble recipe", I expect `products[0]` to be 1201, since the first icon is the gear.

All the clicking goes through one `TestGame.ClickAt(position)` helper, taking world positions from `Find` on nested paths. The old hand-written press sequence and `Click(window, name)` only work with top-level names. I need to confirm that `ClickAt` exists in `TestGame` and does the same move, press and release across frames as the removed sequence. If it doesn't exist I'll have to add it there. The +25/−25 offset to reach the first grid cell assumes the content's pivot is at its top-left. That needs a look.

A few edge cases matter. I take the `ref AssemblerComponent` once, right after the recipe is set, and reuse it through the production wait. That holds only if the pool isn't reallocated in between, which seems likely since nothing else is built. Two hundred frames must be enough for at least one gear at whatever power the generator gives. If production is slow, the `> 0` assertion still tolerates partial output. I read `made` just before the click, so the toast and count comparisons don't depend on how many gears were finished.

The test should pin down five things. The inspected assembler opens its own window, and the miner window stays closed. The title shows the item name for 2303. The picker is on screen and to the left. Hand transfers go from package to hand to serving box. Gears are made and collected with a matching toast. Inspecting nothing closes the window, as the test already checks at the end.